When the user switches language in FormIntro, the energy source list for heating in FormE5 stays in the old language. The domestic hot water list and the boiler lists are rebuilt, but this one is not. The heating list should be rewritten in the current language and keep the user's selection, because the selected position decides which source is used.

FormE5's language switch is meant to redraw every combo list. SubWriteEnergentSTV and the boiler-list writers already follow the same pattern: save SelectedIndex, clear, refill from the ModuleJezik arrays for FormIntro.Jezik, restore the index. ComboBoxEnergent has no such writer, so it cannot be refreshed. My plan is to add SubWriteEnergent next to the others and probably call it from the language routine alongside SubWriteEnergentSTV. The order matters. SubSelectEnergent takes SelectedIndex + 1 as the source code 1 to 7, so the seven sources have to come first in code order, from oil through gas, coal, wood biomass and electricity to the two district heating kinds, with "-" last. That differs from the boiler lists, where "-" is index 0, so I will not copy their layout.

Restoring the saved index keeps the same source selected, because the item count is unchanged. If nothing was selected, the saved -1 is restored, which is allowed. Assigning SelectedIndex probably raises SelectedIndexChanged and reruns SubSelectEnergent; I still need to check that this is harmless. A test should switch language with each source selected and check that both the text and the source code stay correct.